In this file, the DOLExternal programming-language type can only be referred to through the short alias ProgrammingLanguage. That name is easy to confuse with other programming-language types. Code here should be able to name that type unambiguously, without changing any behaviour.

The file already imports Siemens.Welrator.Lang.BlockHandling.DOLExternal.ProgrammingLanguage under the alias ProgrammingLanguage. It also pulls in many namespaces, such as BlockLogic, SplTagService and Lang.PLInternal.BlockInterface. Some of them probably expose similarly named language concepts. I want a second, more descriptive alias for the same DOLExternal type, so that code in this file can say plainly which language enum it means. Other files in this set are getting the same kind of type aliases, for example BlockLanguage and CompileLanguage.

I keep the existing ProgrammingLanguage alias rather than renaming it. Renaming would mean touching every current use in the file. Two aliases for one type is legal C# and costs nothing at runtime. The new alias has to sit next to the existing one and must not collide with any type name in the imported namespaces. This is a compile-time change only. A clean build is the real check, and no behavioural test is needed.